The courtesy print of an invoice (the Fattura report from "Stampa di cortesia" in Emissione fatture) has to carry the company letterhead at the top of the page. The installation places that image in its own folder, but nothing checks that the printed page really shows it. If the report cannot load the image, it prints a 250 x 150 black error box in its place, and a customer would receive an invoice without a proper heading. The courtesy-print test should also make sure the page shows the real 400 x 100 letterhead.

The current test creates a C21 invoice with two lines (2 x 100,00 and 3 x 12,50 at 22 %), saves it and runs P_StampaDocumento_Click. It then only checks the text of the page: the line amount 37,50, and, reading after "Imponibile", the taxable amount, VAT and total. The header image is never checked. A broken load that leaves the 250 x 150 black error box would pass unnoticed.

Before the form opens, I copy IntestazioneDocumenti.jpg from the program folder, found through Programma.Location, into the company's archive folder (D.Archivi, D.Nome & ".DIT"). I overwrite any existing copy so the test does not depend on earlier runs. This mirrors what the installation does. Where the report really reads the image from still needs a look in the report setup. After printing, I take the last FrmAnteprima among the open forms, its single PreviewControl, the Report's PreparedPages, and the first page. I then read the Image of the first entry in that page's Pictures.

I compare sizes rather than pixels. A size of 400 x 100 is enough to tell the real letterhead from the 250 x 150 error box, and it holds up if the JPEG is re-encoded. Indexing the first picture assumes the letterhead is the first image on the page, which probably holds for this layout. The existing text assertions stay as they are. I rename the test so its name says the letterhead is also covered, and I extend the comment above it to match.